Every settings class (grid, user, font, and the structures for widths, colours and layers) repeats the same code to read and write its XML file in the app settings folder. That copying is error-prone, and the copies already differ slightly. The grid settings should load and save through one shared path, with the same behaviour as now: defaults when grid.xml is missing, empty or unreadable, and a message plus False when saving fails.

Today clsGridParams.LoadDefault builds the path from AppSettingsFolder and "grid.xml". If the file exists and is not empty, it deserializes it with an XmlSerializer over a StreamReader, swallows any exception, and otherwise returns a new clsGridParams. SaveAsDefault creates the folder if needed, serializes Me, and on any exception shows "Error saving grid settings file: " plus the message and returns False. modStructures already has a private SaveXml that does this save, and I'm adding a generic loader beside it. So the grid class can just call SaveXml, once it is made Public, and the loader with no error prefix. Passing no prefix keeps the load silent, the way the ruler settings load. Widths and layers pass a prefix because they do report read errors. I'll coalesce the loader's Nothing into a new clsGridParams so LoadDefault still never returns Nothing.

With that, System.IO is no longer used here, so its import goes. System.Xml.Serialization stays, probably for attributes elsewhere in the class. The user, font and modStructures loaders get the same treatment. Tests should check three things: an absent, zero-length or malformed grid.xml gives defaults with no message box; a save followed by a load round-trips the values; and a failed write shows the grid prefix and returns False.